Invoices and mechanic commissions cannot be saved: their insert paths throw NotSupportedException. The shared Tools class also lacks what billing needs. The payment-type, invoice-type and billing-type enums are empty. There is no way to describe an exempt invoice's supporting document, no billing date for a branch, and no per-branch document numbering. Billing should work end to end. An invoice with no number should get the branch's next number inside the same transaction that writes it.

Today TiposPago, TiposFactura and TipoFacturacion are empty, so callers cannot say cash, cheque or credit card, contado or crédito, or which price list applies. The seller commission lookup keys on the billing type's ToString, so TipoFacturacion needs real values: Detallista, Flota and Mayorista. The invoice insert also writes TipoDocumentoExonerado.ToString(), so I add TipoDocumentosExonerados. For now it holds only NoAplica. FacturacionDate returns the database clock through Now rather than DateTime.Now, so every workstation stamps the same time. The branch argument is accepted for later per-branch rules.

For numbering I could read max(numerofactura) and add one. Two concurrent sales would then race for the same number. Instead SiguienteNumero upserts into a correlativos table on (sucursal, tipodocumento), increments ultimo, and returns it. It runs on the caller's transaction, so a rollback discards the increment and the row lock serializes other callers. The result is prefix + trimmed branch + "-" + eight digits. The first call for a branch inserts 1. This needs a correlativos table with a unique constraint on (sucursal, tipodocumento), which still needs a look in the schema. Tests should cover these points:
- The first number for a branch ends in 00000001.
- Consecutive calls increase by one.
- Branches and document types count independently.
- A rolled-back transaction does not consume a number.
- Padded branch codes are trimmed.